On the test page, tapping send with the two number boxes empty throws an unhandled format error. When the service can't be reached, the result box stays blank, so the user gets no sign of what happened. Sending with empty numbers should leave the app running, and a failed call should show its error text in ResultTextBox.

Today button1_Click on the test page parses Number1TextBox and Number2TextBox directly. Empty input therefore raises "The input string '' was not in a correct format", which surfaces as an unhandled exception that gets logged. When the service is unreachable, the failure is swallowed and ResultTextBox ends up as "". I'll make the handler tolerate empty or invalid numbers, leaving the boxes and the result empty. I'll also have the connection failure write its message into ResultTextBox. Showing the message on the page tells the user more than a silent blank.

The test should first navigate to /test.xaml and tap send with nothing typed. It should assert that all three boxes remain empty. Then it enters 2 and 3, probably via the rest of the Send sequence, and asserts that ResultTextBox begins with "Connection refused". Finally, back must still reach MainPage. The error-logging test relies on this tap-send crash, so it needs another unhandled exception. Going to /PlayRecord.xaml?number=9 probably fails in StartPlayingRecord and should serve.